The job tests for the phone app are tagged with internal codes such as "C0", "C12" and "F3". These codes appear in the section comments of the card tests, and in other test files they also appear as prefixes on test method names. The codes mean nothing to anyone who doesn't have the list they came from. They also make the test names harder to read and to search. Please drop them everywhere in these tests, so that each section comment and each test name describes only the behaviour it covers.

In the card test class, every group of tests is introduced by a divider comment that starts with a code before the plain description. Examples are "C0 card menu", "C1 my cards", "C10 / C11 first copy", and "C14 pickup photo (after a free first copy of a type that asks for it: praça 1's)". The test method names in this file are already plain English sentences such as AddingACardBySerialNumberListsIt, so here the codes live only in the comments. Some dividers carry two codes, like "C3 rename, C4 remove". The codes also run out of order through the file: C13 comes before C9, and C14 sits before C12. So they don't help navigation either.

My plan is to keep each divider and keep its wording. I strip only the code and its separators. "C3 rename, C4 remove" becomes "rename, remove", and "C10 / C11 first copy" becomes "first copy". The long pickup-photo note keeps its parenthetical unchanged, because that explains which seeded praça the test depends on. I don't want to reorder sections or merge them. I also don't want to swap the codes for some new numbering, since any numbering would bring the same problem back.

The same clean-up has to reach the sibling test files, where the codes are baked into method names. In the recharge tests, names like C5_D3_RecargaPorPix… and D4_C6_BoletoGerado… become RecargaPorPix… and BoletoGerado…. In the student re-registration tests, F1_, F2_ and the other prefixes go from method names, and the F-coded dividers lose their codes too. Renaming a test changes its xUnit display name. Anything that filters tests by those prefixes, such as a script or a CI filter, probably needs a look. I also need to check that no two tests in a class end up with the same name once the prefix is gone.

There is no behaviour to pin down, because only comments and names change and no test body changes. The useful check is that the test project still builds. The number of discovered tests in each class should stay the same after the renames. A search for the old prefix patterns in the test folder should come back empty.